The league picker tests no longer match the game's data. The division list in the super league picker now has three entries, not two. The tests also stop too early. They never check that reopening the picker lands on the division the player just chose. They also never check that the club page opened from a leaderboard row shows the club's name. Both paths need real regression coverage.

The super league test opens the league picker via "changeLeagueBtn" and "btnDivision". It collects active "DivisionButton(Clone)" objects and expects exactly two, then taps the one at index 1. After "updateLeagueSelection" it asserts that the server received division "sl2" and that the screen shows "Montclair SC" and the Super League name. The fixture probably lists three divisions now, so the count is 3. The second super league division is at index 2, which suggests a different division now comes first. I'm inferring that from the "sl2" expectation staying unchanged, and it's worth confirming against the fixture.

Beyond fixing the index, I want the test to tap "changeLeagueBtn" again and assert two things: the "Tournaments/Select league" title appears, and "SL2" is on screen. That pins down that the picker reopens on the selected division's page, not the default one. The club-navigation test only checks "club_id" == "601" in CurrentPageOptions. That proves routing but not rendering. I'll add a check that "Eastmoor United" appears in run.Screen, so a page that opens but renders empty still fails.